Tickets show the wrong tag names in their second and third tag columns. The name for each of the three tag IDs on a ticket row comes from the first tag list, so a Tags or Categories value ends up with a caption from the wrong list, or with an empty name. Each column's ID should be resolved against its own tag list. The data layer also needs to follow the renamed database connection types in the shared connection library and the switch of the global tag lists to a generic list, so the project builds and behaves as before.

When tickets are read, the loop over the data table looks at item positions 9, 10 and 11 for the three tag IDs. For each one it walks `TCStatic.objGlobalSettings.TagCollections[0].Tags`, compares `objTag.ID` with the converted cell value, and puts the matching name into `Tags` or `Categories`. All three lookups use index 0, and the comment above the first one even says so. That is the bug. The second and third tag columns hold IDs from the second and third tag lists. IDs from separate lists can overlap, so a lookup in the first list gives either a wrong caption or no match, and then an empty name. The fix is to point the column-10 lookup at `TagCollections[1]` and the column-11 lookup at `TagCollections[2]`, leave column 9 on index 0, and reword the comment to match.

The surrounding behaviour stays as it is. An ID that matches nothing in its list still produces an empty `tagName`, and that empty name is still stored. I keep it, because changing how unmatched IDs are stored is a separate decision. The comma handling before each appended name also stays. One risk comes with the fix: indexing `[1]` and `[2]` assumes the global settings always hold at least three tag lists by the time tickets load. With index 0 only one list was needed. I still need to check where `TagCollections` is filled, probably from `GetTagList`, and confirm that three lists always exist, or see what the enclosing try/catch does if they don't.

The rest of the work in this file keeps it compiling against the other changes. The global and personal settings classes now declare `TagCollections` as `List<cTagList>` instead of `Collection<cTagList>`. So `GetTagList` has to build and return a `List`, and `SaveTagList` has to take one, or the assignments into settings no longer type-check. I could keep `Collection` here and convert at the edges. But the settings have already moved to `List`, and one type across the layer avoids copying at every call. I also need to confirm this file imports `System.Collections.Generic`, and check callers elsewhere that still build a `Collection` to pass in.

The connection-type enum in `bs365.cConnectionInfo` now uses different member names. `None` becomes `DBConTypeNotDecided`, which is also the value the settings code now sets as the starting type. `SQL` becomes `SQLServer`. The constructor guard creates `objDatabase` only when connection info exists and its type is decided. It should keep meaning exactly that, so it compares against `DBConTypeNotDecided`. The three query builders that add an `N` prefix for SQL Server literals, for other settings, meta-list captions and per-tag names, switch their comparisons to `SQLServer`. Other providers still get a plain quoted literal.

I could alias the old names, but those members no longer exist in the shared library, and every other file is moving to the new names. Mixing names would only hide which value is meant. Access is now spelled `MsAccess97` and `MsAccess2007` elsewhere. I should search this file for any remaining old member names the compiler would flag.

A test should load a ticket whose three tag columns hold the same numeric ID, with that ID mapped to a different caption in each of the three lists. It should assert that `Tags` and `Categories` get the caption from the matching list. A second case with an ID missing from its list should show the empty name still stored. For the connection changes, one test should check that a not-decided connection type leaves `objDatabase` null. Another should check that a `SQLServer` connection produces the `N'...'` form in the meta-list caption query, while an Access type does not.